The batting tests start a round by loading the level screen directly, not the way a player does. They should instead tap the main menu's Play or ClassicMode button, with the tutorial passed, so the real countdown and walk-in path is exercised. For that, the menu tests' tap helper must be usable from other test classes.

MenuTests holds a private static Tap(screen, item). It finds the named screen, takes the item's GUITexture, asserts it is active and enabled, and taps the centre of its screen rect. Screens are named because item names repeat across the two managers' screens. BattingTests now needs the same helper to tap "ClassicMode" or "Play" on MainPageHomeRunDerbySecondary. A private copy in each class would duplicate it. So I'm moving Tap up into the shared Game base class as protected static, and deleting it from MenuTests so the two don't clash.

MenuTests' existing calls should resolve to the inherited method unchanged. In the base class the assert is written as Xunit.Assert.True, probably because that file's usings differ or Assert is ambiguous there. That still needs a look. A batting test should pin down that the settled HUD's parent is the secondary manager.